Model serialisers drop or null out legitimate amounts when the value is below one. A fractional amount such as 0.50 for AmountUtilised, and any negative amount, are treated as "not set", so they vanish from the generated JSON or URL strings. Only a genuine zero should be treated as absent. Every other value must be emitted, so that small payments, rates and adjustments survive the round trip.

In this model's JSON-building method, AmountUtilised is skipped whenever it is less than 1. That guard fits integer foreign keys such as PayGradeEntitlementFK and EmployeeFK, where anything below 1 really means "unset". It is wrong for a monetary value. The same pattern runs through many models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields all use "< 1", "< 1M" or "< 1.0M" as their emptiness test. A rate of 0.075 or an amount of 0.99 is silently lost, and so is a negative value like a reversal.

I'm changing the test to equality with zero in each place. I keep the existing output for the empty case, which means omitting the field in some serialisers and emitting null in others. The FK checks stay as they are, because "< 1" is correct for identifiers. Zero stays ambiguous, since it is treated the same as "not set", but that matches the default-value meaning these non-nullable fields already have. Tests should cover AmountUtilised at 0.5 and at a negative value, and both should appear in the output. At 0 the key should be omitted. The same checks apply to the other models I touch.